Debug scenarios that run a reentry visual sweep with a custom blueprint must spell out the spin rate and solar-system scale every time. These should have sensible defaults: 0.65 spin and the full-scale system. Then new scenarios can pass just a body, blueprint and intensity.

The private ReentryVisualSweep overload takes bodyId, a GridBlueprint, targetIntensity, angularVelocity and a SolarSystemScale, all required. Its one visible caller is the share-code overload, which resolves a possibly missing scale to SolarSystemScale.Full before forwarding. Any other scenario that wants the blueprint form has to repeat that resolution and pick a spin rate. I want angularVelocity to default to 0.65. The scale should default to Full. The obvious route would be a parameter default of SolarSystemScale.Full, but I shouldn't rely on that being a compile-time constant. SolarSystemScale is probably no longer a plain enum, given that switches elsewhere are moving from constant patterns to `when` guards. So I take a nullable `scale` defaulting to null and coalesce it to Full in the body.

The existing caller passes five arguments by position, so it still compiles. Its own `?? SolarSystemScale.Full` becomes redundant but does no harm. Nothing calls the old parameter name systemScale by name, though I should grep to be sure. A test should check that calling with only the first three arguments builds the Full-scale standard system. It should also check that the vessel gets 0.65 angular velocity. A body without an atmosphere should still throw ArgumentException.